The shop's VIP recharge tab should offer free gold that a player can take once a day. After it is taken, the offer should be hidden, and a local push should arrive when it can be taken again. The tests need to cover this.

This test class covers only the local stamina pushes, so I am adding a case for the daily free gold. The case starts from a new account in the lobby, opens the shop and closes the package popup that comes up. It then switches to the VIP recharge tab, buys the row 1410020, and confirms the box with its single button. Afterwards the account should hold 11000 gold, and that row's Buy button should no longer be shown. That second check is what I mean by "once a day".

For the push, I read ELANManager.scheduled and take the last entry with ID 7, in case earlier entries with the same ID are in the list. I check that it fires between 1439 and 1440 minutes from now. That is a full day, with a little room for the time that passes between scheduling the push and the assertion. The lobby test bought stamina through row 1410020, so it has to point at 1410019 now. The header comment should also mention the gold push.